When a player picks a wing paint in Customize and then quits, the choice is lost. On the next launch the wisp comes back with its old colour. Quitting should keep the chosen paint, so players don't have to re-customize every session.

The scripted entry point, Program.Main, reads commands from stdin and runs Execute on each one until a line tells it to stop, such as quit. After that it returns 0 and does nothing more. The paint selection probably goes into PlayerPrefs or similar state that only gets persisted when the engine shuts down properly. Since Main never tears the engine down on the way out, the save step never runs. The fix I have in mind is to call EngineLoop.Shutdown after the command loop, before returning. I prefer this to flushing prefs inside the quit command, because one shutdown path also covers the case where stdin simply runs out. I still need to check what Shutdown actually persists, and whether calling it again after a previous teardown is harmless.

The test should reproduce a full session. It scripts the route through the customize screen to paint2 and then quits. Next it calls EngineLoop.Reset to mimic a fresh start and loads the main menu. It then asserts that Wisp.instance.WingColorIndex equals 2 and that no errors were logged.